Piece ids made only of dots, "." and "..", are legal piece ids, but as folder names they mean the store's own folder and its parent. Saving, listing and deleting such a piece must work like any other id, without touching existing pieces or the other store. This needs a regression test for both edge and street stores.

Piece storage is keyed by id. Under each store root there is a folder per piece holding a piece.json, as the existing "Edge/A/piece.json" and "Streets/A/piece.json" fixtures show. If the id were used as a path segment directly, "." would resolve to the store root itself and ".." to the shared directory above both roots. A save would then write piece.json into the wrong place, listing would miss the piece or pick up a stray one, and DeletePiece could wipe the whole store or its sibling. I need to check how EdgeStore and StreetStore turn an id into a folder, since they probably encode it. I am only adding a test here, to pin down that they keep working.

The test seeds an ordinary piece "A" in each store. Then, for each of the two ids, it saves through SavePiece and checks that LoadPieces returns exactly "A" followed by the new id in that order. It then deletes the piece. At the end each store must still hold only "A". Running both stores side by side under one temp directory matters, because a ".." mistake in one root would reach into the other. Repeating the save and delete cycle for both ids also catches leftovers from the first pass.